The helper class TagLayerEnum documents its members with XML doc comment blocks, while the surrounding codebase probably uses plain line comments. This inconsistency makes the file noisier to read and out of step with the project's comment style. The wanted outcome is that these member descriptions read as ordinary line comments, with the same wording kept and no change to behaviour.

Right now creditsItem, ConvertTankName, GetTrackPrefab and CheckInputType each carry a summary-tag doc comment. The summary wrapper adds two lines of markup per member for what is really a one- or two-sentence note. I want to bring them in line with plain double-slash comments, which is probably the convention elsewhere in the project, since other files seem to be changing alongside this one. I keep the text word for word: the credits short code, the "Turret_" pool name, the "Campaign_0" to "Campaign_9" range, and the two-line explanation of how CheckInputType picks WASD and mouse for the second keyboard player or otherwise follows the last input.

One consideration is that summary tags feed IDE tooltips and generated docs, so those hints disappear. I accept that for consistency. I'm also not rewording or expanding anything, to avoid mixing content changes into a style cleanup. Nothing compiles differently, so no test is needed beyond confirming the build still succeeds. Any doc-generation settings that expect XML comments may be worth a look.